Nothing checks that song lyric times are read correctly on a device whose locale writes decimals with a comma, or that a line with an unclosed syllable bracket still loads. Players on such locales would see lyrics at the wrong moments, so both cases need coverage.

The sing job tests exercise the microphone but not lyric parsing. Timestamps like 00:01.50 carry a dot decimal. If `Lyric.Parse` reads them through culture-sensitive number parsing, then under a locale like de-DE the fraction is probably misread or rejected, and every line shifts or vanishes. A trailing line whose bracket never closes, such as "[River", is an input a song file can plausibly contain. It should still count as a line and not be dropped or throw. Only a test changes here, so I need to confirm the parser already behaves this way; the test then guards it against regression.

I switch `CultureInfo.CurrentCulture` to de-DE and restore the previous value in a finally block so other tests are unaffected. The test pins down four things. There are two lines. `BeforeFirst` is true at 1.4 and false at 1.6, which fixes the first time at 1.5 and not some misread value. `CheckCurrentLyric(2f)` returns index 0.